The per-cell metrics names do not match what the fields hold. Area holds fill volume, Length holds fill area, Overlap and Cost hold the cut values, and Inside, Outside and Rings hold fill parts, cut parts and zero lines. This invites mix-ups between volumes and areas. Every field should be named for the cut/fill quantity it actually carries.

In this file, the polygon-accumulation step adds area times value to Area and the bare area to Length when the height is non-negative. Otherwise it adds area times the negated value to Overlap and the area to Cost. Inner-ring isolines go into Rings. So Area is really a fill volume and Length a fill area. The mapping code then copies these into the GridCell fields Population, Area, Value and Offset, and the export code reads them back in turn. It is easy to wire a volume into an area column. I want to rename the fields rather than add comments, so the names follow the values end to end and the compiler flags every use.

The CellMetrics fields become FillVolume, CutVolume, FillArea, CutArea, FillParts, CutParts and ZeroLines, and NetArea becomes NetVolume. GridCell gets matching names. The other users need the same edit: the mapping loop, the global-coordinate shift, the DTO conversion both ways, and the volume table. Behaviour must not change. A test should check that a cell with mixed heights still gives the same fill/cut volumes and areas, and the same DTO values, as before.